The rates screen no longer matches the reworked app services and shared enums. The asset and favourite services now have a different shape, and the "favourites" filter and push-type values have changed. Because of this, the screen does not build against the new layer. It also ignores the asset selection the user saved earlier.

When the screen opens, it should bring back the user's saved list of assets, and fall back to the default set only when nothing is saved. It should mark favourites correctly, filter by them correctly, and receive every kind of live update for the assets it shows, as the other market screens do.

Today `InitializeDataAsync` does one thing: it returns the result of `iUserPreferences.LoadPreferencesAsync()`. It never uses the preferences to pick which assets to show. I want initialization to read the saved selection from `iUserPreferences.FilteredAssets` and turn its values into a list of ids. If that list has any entries, I load those assets through the existing `LoadAssetsAsync`. If `FilteredAssets` is null or empty, the null-conditional access and the `Count > 0` check skip the load, and OnAppearing is probably what loads the default preset. I still need to confirm that OnAppearing really does this when nothing was restored. Initialization then returns true, since failing to restore a selection should not count as a failed initialization.

The rest of the work is adapting to the service layer. `GetAssets` currently calls `GetAssetsAsync(default, default, default)`. The service now offers a parameterless `GetAssetAsync`, so I call that and keep the same pipeline: filter by `assetIds`, order by `Order`, and let a null service result still produce null through the null-conditional chain. The favourite service changes from `GetAll()` to `GetAsync()`. The meaning of its result changes too. Before, each record carried an `IsFavorite` flag. Now the records are only the favourites themselves, so a model counts as favourite exactly when a record with its `AssetId` exists, and the check becomes `favoriteAsset != null`. I should check whether `GetAsync` can return null. `FirstOrDefault` on a null sequence throws, and the current code has the same exposure.

The filter enum no longer has a combined "favourite or alerts" member. It is now a plain favourites filter, which matches what the code actually does: it keeps only ticks with `IsFavorite`. I rename the reference in both places that use it. The first is the favourite-toggle path, which decides whether the list has to be reloaded. The second is the switch that applies the sort or filter. If I miss either one, toggling a favourite while the filter is active would leave a stale list, or the build would break.

For pushes, the tick-only push type is being dropped in favour of a single value that subscribes to everything. The other market view models move to `TTPushType.Everything` as well. I change both subscribe calls here: the one in OnAppearing that resubscribes the kept assets after OnDisappearing unsubscribed them, and the one published after the connection-checked load. The two must stay in line, or the first load and later returns to the screen would get different kinds of updates.

I considered keeping `LoadPreferencesAsync` in the initializer and returning its result. The new behaviour needs the stored selection, though, not a success flag. If other code depends on preferences being loaded at this point, that code needs a look before I remove the call.

A test should check several things. A non-empty saved selection loads exactly those assets, ordered by `Order`. A null or empty selection triggers no load and still returns true. A favourite record's presence alone marks a model as favourite. The favourites filter keeps only those models, and toggling a favourite while it is selected reloads the list. Both subscribe paths publish `Everything`.